The code has redundant casts and conversions, plus a misleading doc comment that calls the form "Main from, entry point for application". This clutters reading and review. Remove the needless noise and fix the comment, with no change in behaviour for downloads, preview or update checks.

The download loop in MainForm reads chunks with Convert.ToInt32(blockSize). That conversion only makes sense if blockSize is not already an int. I probably need to confirm it is an int before dropping the call, because Read needs an int count. The progress fraction casts both downloadedBytes and totolBytes to float. Once the left operand is float, C# promotes the right operand anyway, so the second cast is noise. I'm keeping the first cast on purpose: without it, two integer operands would truncate the ratio to 0 and the percentage sent through BeginInvoke to updateDownloadPercent would stall. The class summary misspells "form" and wrongly calls it the entry point, so I'm correcting it to describe a main form.

The same tidy-up touches other files. It removes an IMediaControl cast, the magic 2 in WndProc gives way to MainForm.HTCAPTION, and temporaries in the move-up/move-down handlers go. A constant replaces the inline two-week seconds product, so I should check that the constant exists with the same value. A test should show the percentage still climbs from 0 to 100 across a multi-block download. It should also show the rounding matches: a partial block still reports a fractional progress, not zero.